Ventilation take-off has several faults. Flexible-joint names written as width*height L=length (or with ×) are not recognised in the intended way, and when the length is included the area comes out as 0. A quantity formula that is not a number can crash the calculation instead of giving 0. Code rows with a blank 小于 column throw a parse error, when they should be treated as having no upper limit. Components missing a type or width are not merged with their earlier entries under their displayed name, so they get added again.

The flexible-joint code matches the component name against a set of alternatives and then pulls two- to five-digit runs out of the first match. The first alternative is written as (\d+)\\s*\*… inside a verbatim string. That double backslash reaches the regex engine as an escaped backslash followed by s*, so it needs a literal backslash after the digits. The ×-with-L= alternative has the same fault after its equals sign. Ordinary names such as 500*300L=1000 therefore never hit the L= alternatives. Single backslashes, like in the other alternatives, fix this.

Fixing the pattern shows a second problem. An L= match holds three numbers, and the branch only handles a count of exactly 1 (round) or exactly 2 (rectangular), so the area silently becomes 0. I will change the rectangular branch to two or more and use the first two numbers as width and height. The length is not part of the formula, which multiplies by the evaluated quantity in calc. The other file that writes the same area as a term uses the same m2.Count == 2 test, and it needs the same relaxation so the two stay consistent. Both branches also call double.Parse(calc) with no guard, so I will gate them on isnumber. A non-numeric formula should then leave DN at 0 and still produce an entry, as the comment already says for the no-number case, instead of throwing.

The model != null check on the LINQ Where result is always true, because Where never returns null. Checking model.Any() says what is meant. The inner FirstOrDefault null check already stopped anything being added when no row matched, so behaviour there should not change. It just reads correctly.

In the branch that runs when type or width is empty or compareValue is -1, the lookup searches winds by the raw name. The stored entries are probably named in the "material:shape φwidthmm" form, so a repeat of the same component never finds its earlier entry and a duplicate is added. I will search by string.Format("{0}:{1} φ{2}mm", texture, type, width), trimmed. I still need to confirm that the WindModel created just below in that branch gets exactly the same string, including how it looks when type or width is empty. If they differ, merging still fails.

For the interval lookup, double.Parse on an empty 小于 throws a FormatException. A blank upper bound is most naturally read as no upper limit, so a row with an empty 小于 now matches whenever its 大于 is below the width. That keeps the LastOrDefault choice and the fallback to the last candidate. I am not treating a blank 大于 the same way. It is still parsed and would still throw, and I leave that as it is for now.

Tests should cover these cases. 500*300L=1000, 500×300L=1000 and 500x300L=1000 should each give (500+300)×calc×2×0.3/1000. D200 should give the round formula. A non-numeric calc should give 0 without an exception. A code table whose last interval has a blank 小于 should resolve a large width to that row. Adding the same type-less or width-less component twice should leave one winds entry, extended rather than duplicated.